When an activity on a parent map page has already been drilled into, so that it is linked to its child map, clicking the Drill Down button on it again should go straight to that child page. It should not show any dialog or form along the way.

The existing tests in DrillDownTests cover the first drill-down of an activity, which creates and links its child node. They do not cover a second drill-down. In that case the user returns to the parent page, selects the activity's Source shape and triggers the "PNDRILLDOWN" marker event. The activity now has a Node with a MapPage. The handler probably treats this like a fresh drill-down and shows something, which puts an entry in mcolShown, or it fails to switch pages. I need to check the marker-event handler to see how it branches on an existing Node.

The fix belongs in that handler. When the selected activity already has a linked child node, it should set the active page to the child map page and show nothing. This is better than making the user pick the page by hand. The test pins down the path. It uses default drill-down behaviour, drills down once, navigates back to objActivity.MapPage and selects the shape. It then fires the event and asserts that mcolShown is empty and that the active page is objActivity.Node.MapPage.